The EFI Fiery JMF control file generator keeps the value it writes into each RunList entry's "Run" attribute in a field called `numFiles`. The name is misleading. The field starts at 1, is shared across all three file callbacks on an instance, and is the run number handed to the next entry. It is not a count of files. The doc comment already calls it a run number. Please rename the field so the name says what it holds, and match the sibling EFI Fiery generator, which is getting the same cleanup. The JDF output must not change.

In the JMF generator, `numFiles` starts at 1. Each of the three callbacks loops over `sourceFiles`. For every file it adds a RunList node whose "Run" attribute is `numFiles.ToString()`, nests a LayoutElement and a FileSpec with the PDF URL inside it, and then increments the field. So the field is always "the run number the next entry will get." After N files it holds N+1, not N. That off-by-one against the name is exactly why `numFiles` misleads. The doc comment above the field already says "Run numbers start at 1 and are shared by all three file callbacks," so the comment and the identifier disagree.

I could leave the name alone and strengthen the comment. I could also restructure the field as a true count and write `count + 1` at each use. The first leaves the mismatch in place. The second changes arithmetic in three places for no behavioural gain and risks an off-by-one. Renaming to `runNumber` keeps the initial value of 1 and the post-increment pattern exactly as they are. It also matches the wording of the comment.

The sibling `EFIFieryControlFileGenerator` has the same field with the same meaning, and it gets the same rename so the two classes read alike. In that file I am also tidying a couple of nearby things: a redundant `item as OrderInfoItem` cast on a parameter that is already `OrderInfoItem`, and a loop variable `c` in the name-sanitising routine that becomes `invalidSymbol`. In the JMF generator the rename touches the declaration, the three "Run" attribute writes and the three increments. The field is private, so no callers outside the class should break. A build will confirm nothing else referenced it.

Behaviour must stay identical. A test should drive a generator instance through all three callbacks with several files each, including an empty or null entry that becomes an empty URL. It should assert that the "Run" values come out as consecutive integers starting at "1", in call order across the callbacks, with each URL paired to the right run. Comparing the full generated JDF before and after the rename would pin that down most directly.